When a player takes a good off an anvil while its burn timer is still running, the anvil stays flagged as working and busy, which leaves it stuck. Removing the good should abort the timer and free the anvil. The pickup notification should also name the good actually taken.

Today the take-out path clears NetworkIsWorking and IsBusy only when HasProcess is true. An anvil probably doesn't count as having a process, but it can still be working because of its burn timer. So a good pulled off mid-burn leaves the busy flags set. I'm widening the condition to HasProcess || IsWorking rather than adding a separate anvil branch. That way any object whose timer is running gets the same abort and flag clearing through one path. I still need to check that IsWorking reads the same state as NetworkIsWorking, and that nothing else depends on those flags staying set.

Separately, the later path calls NotifyGood(CurrentGood), but CurrentGood can be null there even though StoredObjects has entries. I'll fall back to StoredObjects.Values.First(). That call throws if StoredObjects is empty, so I need to confirm the earlier return guards against it. Tests should cover three things: taking from an anvil mid-burn clears both flags, an object with no process that isn't working is left alone, and the notification fires with the stored good when CurrentGood is null.